Several source files still have commented-out using directives marked with "//@@" in their import blocks. They do nothing and make the headers harder to read. The dead lines should go, so each file's import list shows only what the code actually uses. This is a tidy-up that should not change behaviour.

In this file the import block mixes live using directives with commented-out ones prefixed "//@@". Those are the VersionHelper, Crypto, Log.EventProvider, DisplayHub utility and UriParser namespaces. The compiler already ignores them, so they only add noise and hint at dependencies the file doesn't have. The live directives, from Common.Enums through Microsoft.Win32 and the System namespaces, have to stay exactly as they are.

I'll delete the dead lines rather than turn any of them back on. Turning them on could pull in namespaces that probably aren't referenced here and might create ambiguities. Other files carry the same "//@@" markers, so I'll sweep them in the same pass. There's one exception in the view model that uses ButtonCommandBinding members unqualified: there the static import of ButtonCommandBinding is needed and should become an active directive, and the MessageBoxItem one can go. No behaviour test applies. The check is that the solution still builds with no new errors or ambiguity warnings.